The cell edit UI tests (edits written into record bytes for each datatype, undo/redo without a config) drive the main window straight from the test thread. This makes them flaky or failing when UI objects need a dedicated UI thread. They should run reliably under xUnit, like the project's other UI tests are meant to.

Right now each test body in CellEditTests calls Ui.Start, works the grid, and calls Ui.Stop in a finally block, all on whatever thread xUnit picks. WinForms-style windows and dialogs usually expect an STA thread with a message loop, and xUnit worker threads probably do not give that. The answer hook for RecordSetting and the window lifetime could then misbehave or deadlock. I want every test body to run through one helper on the test-helper class, Ui.Run, that takes the body as a lambda and executes it on a proper UI thread. It should also pass any assertion failure back to xUnit so failures still show up.

Turning each test into an expression-bodied call to Ui.Run keeps the existing Ui.Start call and the try/finally that calls Ui.Stop unchanged, so cleanup still happens inside the UI thread. The alternative is a custom fact attribute or a per-class fixture. Either one would need more plumbing than a simple wrapper. Ui.Run itself has to be written in the helper class, and other UI test classes probably need the same wrapping. The existing assertions on column values and file bytes stay as they are, and they are what should keep passing.